The popup menu item enums across the Droid screens use inconsistent, redundant names. This screen uses the PopupMenuItem_New and PopupMenuItem_Edit style, and its job selection type uses Type_SelectJob and Type_ControlJob. Other screens mix ShowDetail, Details, XSectionDetail, MapAll and similar. The naming should be unified across the views so the same action reads the same everywhere. Each menu item must still open exactly the same handler as today.

In this screen, the popup menu handler switches on PopupMenuItem values that repeat the enum's own name as a prefix, for example PopupMenuItem.PopupMenuItem_New and PopupMenuItem.PopupMenuItem_Detail. Each case calls one ItemMenuClick_ handler: New, Detail, Edit, Delete, ControlJob and Backup. Two places call view.SelectJob with JobSelectView.Type.Type_SelectJob or Type_ControlJob. The enums themselves probably live in the view classes. They are being renamed across the project, so every switch that consumes them has to follow or the build breaks.

The plan is to rename the members rather than add aliases or keep the prefixed names. Aliases would leave two spellings of the same action alive, and unifying the spelling is the whole point. Some renames here also clarify meaning. The Edit item is really a job rename, so it becomes JobRename. PopupMenuItem_SelectJob becomes ReferenceJob, while the handler it calls stays ItemMenuClick_ControlJob. The selection type becomes CurrentJob and ControlJob. I keep the handler method names unchanged, and the mapping from menu item to handler stays one to one.

The same treatment applies in the sibling screens. ShowDetail and Details become Detail. Measure becomes ReMeasure, HConvert becomes HeightConvert, and MapAll and XSectionXSectionMap become Map. Default values that only fill out or ref arguments need updating too. I still need to check the remaining views and any resource or ID mapping that ties these enum values to menu entries. If the mapping depends on ordinal values rather than names, reordering members could silently swap actions. A useful test picks each popup item and checks that the expected handler runs, especially JobRename to ItemMenuClick_Edit and ReferenceJob to ItemMenuClick_ControlJob.